A DispatcherTimer tick that comes due after its dispatcher is disposed, such as when the process is ending, throws ObjectDisposedException from the system timer callback. That can crash shutdown or fail test runs. Such a late tick should simply be dropped without any error.

Right now the callback handed to _systemTimersFactory.StartOnce calls _dispatcher.ExecuteAsync with OnElapsed(session) at the mapped priority, and it has no guard. If the dispatcher is gone when the due time passes, ExecuteAsync probably throws ObjectDisposedException. That happens on a system timer thread, where nothing catches it. Disposing _systemTimer before starting a new one only covers a restart. It does not cover a timer still pending when the dispatcher is torn down.

I'll wrap the ExecuteAsync call inside the callback in a try/catch for ObjectDisposedException and swallow it, with a short comment saying why. I'm catching only that exception type so real failures still surface. I'm not checking a disposed flag first, because that would still race with disposal. The rest of the scheduling stays as it is: negative dueTime is clamped to zero, and the old timer is disposed. A test should dispose the dispatcher, let a pending tick fire, and check that nothing throws and OnElapsed does not run.